On macOS, no folder can be added for Amazon upload. Every folder is turned away with "Can't add this folder for Amazon upload.", even one whose parent folders have plain, valid names. The folder-name check for Amazon should work on macOS paths as it does on Windows, so that a folder with acceptable names passes while folders with bad names are still refused.

When subFolder is false, the check takes the directory of filepath and splits it on '\\'. The loop starts at index 1 and checks each segment after the first against reSp and the other name rules. When it meets an empty segment, it checks filepath.Split('\\')[1] instead. A macOS path has no backslashes, so the split yields a single segment. The loop never runs, ret stays false, and every folder is rejected. The fallback path fails the same way: indexing [1] throws, and the catch turns that into false. The cause is the hard-coded separator, so I will split on Path.DirectorySeparatorChar in all three places and update the comments. That keeps Windows behaviour the same and gives '/' on macOS.

One edge case is that a macOS absolute path begins with '/', so segment 0 is empty. Starting at index 1 already skips it. An empty segment later on, from a doubled slash, still falls back to checking the second segment of filepath. Every ancestor name is checked, so the temp directory above a test folder has to pass the rules too. A test should build a folder whose ancestors are all letter-only names, add it for Amazon, and confirm the upload flags are stored. It should also check that the message appears exactly once, for the media folder, which should still be refused.